The CAMT.054 import service still holds a couple of single-use locals: the invoice's open amount, and the payment date whose only use is taking its year. They add noise and slow down reading of the booking logic. Inline them so the code reads directly, with no change in behaviour.

In the service that imports CAMT.054 entries, one path reads invoice.OpenAmount into a local and passes it straight to ApplyInvoiceOpenAmountDecision. Later, in the check that runs only when entry.WillBook is set, PaymentDate(entry) goes into a local called date. That local exists only so its Year can be taken and handed to FinancialPeriodGuard.IsClosed. Neither local is used again, so each one is an extra name a reader has to track for nothing.

I'll pass invoice.OpenAmount directly and take the year as PaymentDate(entry).Year. The comment above the open-amount call still holds. The guard is still called once with the same year, and the WillBook early return still runs first. I'm keeping the year local because it makes the IsClosed call easier to read. This is a pure refactor, so the existing import tests should pass unchanged and no new test is needed. The other files in the change probably need their own review.